When the crafting panel crafts an item, nothing tells the rest of the game that crafting happened. Quests, tutorials or HUD updates that should react to a successful craft cannot do so. Crafting should announce each successful craft so that other systems can respond to it.

The panel's craft path checks the queue with `_queue.Check(_selected, _quantity)`. If that fails, it returns false. Otherwise it calls `_queue.Apply` and then builds an analytics dictionary from `_selected.Kind`. The constructor already receives signal-style dependencies, `RecipeSelect onSelect` and `StatisticsInc statisticsInc`, but none of them says "an item was crafted". Any listener would otherwise have to watch inventory counts and guess.

I'll follow the existing pattern. An `ItemCrafted` signal is injected through the constructor as a new parameter after `saveGame` and stored in a readonly field. I fire it right after `Apply`, so it goes off only when the check passed and the queue took the recipe, never on the early `return false`. It carries no payload for now. Because the constructor signature changes, whatever binds or constructs this panel needs a look, and the signal type itself has to exist and be bound. A test should craft once and assert that the signal fired exactly once. It should also show that a failed check does not fire it.